The report menu items in the main window do nothing when clicked, so users cannot open the new-student, money in/out total or student 41 reports. The reports also need a database connection that is ready before any report runs.

Today MotherForm only keeps the userClick flag. The three report menu items, reportNewStudentM, reportMoneyInOutTotalM and reportStudent41M, have no Click handlers, so choosing them does nothing. The report forms run their queries on a shared connection. The student report is moving from mainConnection to connection, and nothing I can point to sets that connection's string. I will set connection.ConnectionString from My.Settings.AcountDBaseConnectionString in the form's Load handler. That happens once, before the window shows and before any report can be opened. The alternative is to set the string inside each report form, which would repeat the same line in every one.

Each menu handler just calls Show on the default instance of its report form. Repeated clicks then bring up the same instance, not a new window each time. I still need to check that the setting name, spelled "Acount", matches the settings file exactly. A test should open each report from its menu item and, for the student report, confirm that its Button1 loads records through the configured connection.